Reordering from a customer's order history gives wrong prices and sometimes wrong data. The price lookup expects product codes but receives each product's main supplier id, so items come back unpriced or mispriced. The product's CEST, its sale unit and its taxable unit are resolved through fields that no longer match the product model. Related lines are matched through the movement object on each line, which may not be loaded. Loading old orders should again show each product's correct price, CEST, units and related combination lines.

Right now the history loader collects several lists from the customer's past lines. It takes product codes for the related-lines lookup and takes `Fornecedor_Principal__Ide` (null mapped to "") as `fornecedoresIdes` for the price lookup. It fetches CEST entries using `Produto.CEST__Ide ?? Guid.Empty`. It builds one deduplicated unit-id list from `Unidade__Ide` and `UnidadeTributavel__Ide`, both with `?? Guid.Empty`. In the per-item loop it attaches CEST and units by comparing against the same fields, falling back to empty `CEST` and `Unidades` objects. It attaches related lines whose `Movimento_Produto.Movimento.Ide` equals the item's `Relacionado__Ide`.

The main fault is the price input. The lookup takes product codes, but it receives supplier ids, so it cannot match anything sensible. I am passing `Movimento_Produto.Produto__Codigo` instead and still turning a null code into "" so the list holds no nulls. I am keeping the variable name `fornecedoresIdes` for now, to stay small, even though the name is misleading. The comment above it is what will say what the list really holds.

The other references follow the product model as it stands. The repository query elsewhere joins units on `Produto.Unidade_Venda__Ide`, so that is the sale-unit field I use for both the id list and the per-item match. For CEST I use `Produto.CEST` directly as the id, both in `CESTBLL.listByIde` and in the `FirstOrDefault` match. I drop the `?? Guid.Empty` on these ids and on `UnidadeTributavel__Ide`. This probably works because they are plain `Guid`s now, whose default is already `Guid.Empty`. The existing comment about a missing id becoming `Guid.Empty` then still holds, but I want to confirm the types before relying on it. The `GroupBy` dedup and the empty-object fallbacks stay as they are.

For related lines, the history query fills `Movimento_Produto` columns but very likely not the `Movimento` navigation object. So `i.Movimento_Produto.Movimento.Ide` probably either throws or compares against an empty object. The foreign key `Movimento__Ide` is on the line itself and is used in other queries, such as the seller summary join. Comparing it with `Relacionado__Ide` needs nothing extra loaded. The per-line combination count below it depends on which lines get attached, so it should start reporting real numbers once matching works. I should also check whether `listRelacionadosForHistoricoCliente` and the price lookup callers expect the same field names. Those methods are in other parts of the code and still need a look.

A test should load a customer history with several products and check a few things. Each item's price should come from its product code. A product with a null code should not break the lookup. The CEST and both units should resolve to the right records, and a product without a CEST or unit should get an empty object rather than null. A combined line with three related lines should report `Qtd_Combinacoes_Atual` of 3 even when the related lines' `Movimento` navigation is not populated. A customer with no past orders should still get the existing "Não foram encontrados pedidos antigos do cliente atual" error.